After closing the Free Coins screen with Back, the game state is not reliably what the visible dialog implies. Going back to the main menu should leave the game in INGAME, while going back to the upgrade dialog should leave it in START, so the following menu actions behave correctly.

Today `ButtonBack_FreeCoins_Onclick`, when `isCallFromMainMenue` is set, shows `DialogMainMenu` and slides it with `MoveRight(false)`. It does not touch `currentStates`, so the state probably stays at whatever opening Free Coins set. The shop test currently checks only the screen and the saved money. It confirms that DialogMainMenu is back, but nothing notices that the state is wrong. The fix is to set `currentStates = GameStates.INGAME` in that branch, next to the dialog calls. That mirrors how the settings toggle is being changed to restore INGAME when it closes.

In ShopTests I want both return paths pinned. Backing out after opening Free Coins from the main menu should give INGAME. Backing out after opening it from the upgrade dialog (`ButtonFreeCoins_DialogUpGrade_Onclick`) should show DialogUpgrade with state START, and DialogFreeScore must not be on screen. I still need to check that the other branch actually yields START, so the second assertion guards that path too.